The map and distance code is cluttered with explicit casts that add nothing. Examples are casting a map view back to BaseDetailMapView, casting `meter` to Distance, and casting an image to ImageSource. These casts make the code harder to read and hide what the real types are. The code should rely on the declared types directly, with behaviour unchanged.

Right now the CAD initialization reads CadControlType through a cast of baseDetailMapView to BaseDetailMapView. The distance formatter re-casts `meter` to Distance in every branch before it calls AppResources.ToString or ToString with steps of 0.1, 1, 10 and 100. The same kind of redundant cast turns up at some of the places where Instance, planCenterLineMapAllView and AppResources.GetImage are used. These casts are probably needed no longer, because the variables are presumably typed as BaseDetailMapView and `meter` as Distance. Before I drop each cast I still need to check that the declaration really has that type. Otherwise removing it could pick a different overload or fail to compile.

I'll only drop the casts and leave the surrounding logic alone. The (double) casts in the range comparisons stay, because they compare against numeric bounds. Other files get the same treatment for PopupMenuMap, OnClearSelectData, OnCadControlDrawBase and the about logo image. A quick check is enough: the rounded distance strings, such as 456 becoming 450, should come out identical before and after.